The spectroscopy measurement assistant no longer builds against the current data and plotting libraries. Several members it uses have changed: the trace averaging call takes one more argument, clearing a trace takes an argument, the "no axis" plot setting is gone, and the short name it uses to reach the trace-loading controller no longer resolves to the intended type. Loading a background spectrum from a file, averaging a fresh background, and parking previous traces when a measurement restarts should all keep working as they do now, and the assistant should compile again.

The assistant does four things that touch the changed library surface. When it loads a background spectrum from disk it creates a LoadTraceFromFileController through the short prefix FileIO. When it prepares or resets the background trace it calls SetToAverage with the count, a flag, the device serial, a channel index and that channel's identifier. SetupBackgroundTrace first calls backgroundTrace.Clear() with no arguments. When it hides earlier traces it sets Axis to PlotAxis.None before freezing them with SetToFix. Each of these now fails against the updated APIs.

The fixes are small and I will keep the behaviour as close as I can. The short FileIO prefix is probably ambiguous now that a RalleLin.FileIO namespace also exists. I will qualify it as Controllers.FileIO, which matches how the sibling assistant already reaches SaveTraceController, instead of adding a using alias. SetToAverage gains a trailing string. Neither call site has anything meaningful to pass, so string.Empty is the neutral choice. I will check that this matches what the main acquisition path passes when it has no value. Clear now needs a bool. I will pass false, but I still need to confirm what that flag controls, because the comment says the clear includes the curve.

PlotAxis.None is the awkward case. The enum now offers Left, and the kernel trace in the math dialog moves to Left as well. So hidden traces will sit on the left axis. The comment there says detaching the axis keeps hidden traces out of autoscaling, and that comment no longer holds once the axis is Left. I need to check whether hidden traces are excluded from autoscaling by their Show flag alone. I should also update or drop that comment.

Tests should pin down three things. Loading a background file sets NameOfBackgroundFile to the file name, or leaves the "No suitable background spectrum found." text when the file holds no acceptable trace. SetupBackgroundTrace leaves a trace named "Background" that is shown and set to average on the default write channel. Parked traces end up hidden and fixed.